The calendar view doesn't follow the paint and sizing convention the other controls are moving to. Its drawing override uses its own name, and its bounds take height and width in the opposite sense from how the calendar layout's values are now meant to be read. The calendar should draw through the common paint hook and be sized consistently with its sibling controls.

Right now CalendarView sets boundsHeight from the calendar layout's GetHeight and boundsWidth from GetWidth, and does its drawing in an override called PaintCommon. Sibling controls use other names for the same hook (Draw, ExecutePaint, OnLayout, and one name that is unclear), and they are all being moved to a single OnPaint override. The base class probably dispatches through OnPaint, so keeping PaintCommon would likely leave the calendar either failing to compile or never drawn. I'll rename the override and keep its body as it is, including the early return when the control is not Enabled.

For sizing, DateRangeBox, OptionBar and VerticalScrollPanel all read the layout's width into height and its height into width. The layout values probably describe the other orientation. I could transpose the values inside the calendar layout instead, but that would affect every other consumer of it, so I'll follow the same per-control swap and leave boundsTop and boundsLeft alone. A test should check that the calendar's bounds width equals the layout's height and its bounds height equals the layout's width. It should also check that painting actually reaches the calendar's drawing code.